The CDC state now keeps LSNs as "0x" followed by 20 hex digits, but this component still produces the colon-separated 8:8:4 form from a user-supplied LSN. It also mishandles binary LSN values that come back from queries, so state values do not match and cannot be compared. Separately, when initialisation fails early, cleanup throws and hides the real error. All LSNs should come out in the state's form.

The shared state helpers now match LSNs with one pattern and one zero value, so every LSN this component writes has to be in that form. In the Lsn operation branch, SQLServerLSN passes TryALsnOperation and is then only upper-cased. A value typed as 8:8:4 therefore keeps its colons, and a value may or may not already start with "0x". I strip a leading "0x" or "0X" and every colon, then add "0x" back before upper-casing, so both spellings give the same string. In the query path, rval is passed through ToString, upper-cased and given a "0x" prefix when it has none. For a binary(10) result that produces the type name, not hex, so I check for a byte array first and format it with CDCStateUtil.GetByteArrayAsString. Other result types keep the existing path. I still need to confirm that GetByteArrayAsString actually produces "0x" plus upper-case hex.

In the finally block, _conn.Dispose() throws when _helper.Init fails before _conn is set. That exception replaces the original one, so I use a null-conditional dispose and leave the release calls as they are.

Tests should cover: an 8:8:4 input with and without "0x" giving the same 20-digit result, a binary(10) query result, and an Init failure that surfaces its own exception.